Tests that need to check what the game logs each redirect the console by hand, saving and restoring it in their own try/finally. Some also reach into internals, such as the analysis instance's event counts or the concrete IAP manager type. I want one shared way for a play test to keep the game's log output and count its analysis lines, so tests check what is logged rather than internal objects.

Right now the Analytics test builds its own StringWriter, calls Console.SetOut just before a try block, and then reads counts from ((AnalysisInstance)AnalysisManager.Instance).EventCount. The Ads test asserts IAPManager.Instance is IAPGooglePlay and compares product keys. I'll put the capture in the shared play helpers. One helper redirects Console to a fresh StringWriter and returns it. I won't restore the old writer, because each scenario runs through Isolated.Run, probably in its own process. A second helper splits the text on '\n' and counts lines that start with the green "[Analysis]" tag, a tab, and the given text. That gives exact counts, where Assert.Contains only proves a line exists. It only works with IsDebug on, since that is when the tag is written. Callers should pass a trailing tab where a prefix could match a longer event name, as in "Guide\t".

Adding using System makes Object ambiguous with System.Object, so OpenLevel's FindObjectsOfType call has to say UnityEngine.Object. System.IO is needed for StringWriter. The Analytics test should then pin exactly one GameLaunch and one Guide line. The Ads test should check the "[IAP]\tInit IAPGooglePlay" line with the configured product count.